Document numbers are requested with bare string prefixes such as "RCT", "CUS", "HTL", "TRV", "CHF", "CRN", "DBN" and "DRF", each written directly at its own call site. A typo or a mismatch between handlers is found only at runtime, and the prefixes cannot be found from a single place. Every caller should refer to one named, shared definition of each document type, and the numbers issued must stay exactly as they are today. In the payment handler, the fully qualified enum references should also be tidied.

In RecordPaymentHandler, the receipt number comes from numbers.NextAsync("RCT", ct). The open-invoice query spells out Domain.Enums.InvoiceStatus for Issued, PartiallyPaid and Overdue, and the ledger posting uses Domain.Enums.LedgerEntryType.Payment. The other services do the same thing with their own literals: "CUS", "HTL", "TRV", "CHF", "CRN", "DBN" and "DRF". Nothing ties these strings together, so nothing stops a typo or keeps the handlers consistent.

I'll reference one set of constants, DocumentTypes.Receipt and the siblings other services use, instead of inlining the strings. Constants rather than an enum mean the number generator's string signature stays as it is, and the stored prefixes don't move. Each constant has to hold exactly the value its literal had, or numbering sequences would split. Receipt must equal "RCT".

In the payment handler, I'll use InvoiceStatus and LedgerEntryType unqualified. I need to check that the file imports the Domain.Enums namespace and can resolve DocumentTypes; otherwise both need a using. The receipt is still drawn before the payment is saved, and the ledger still credits the full amount on the payment date, so behaviour should not change.

A test should check that every constant keeps its previous prefix, and that recording a payment still issues a number from the receipt sequence.